When a class writes the same main-thread receiver synchronously more than once, only the first write gets its cached value refreshed. Later caches keep stale values, so reads on the worker thread are wrong. Every synchronous write should refresh its caches, not just the first.

Right now RefreshSynchronousMainThreadWritesWithCurrentSnapshots takes the ExpressionStatementSyntax list from classDeclaration once, with ToList, and then calls ReplaceNode inside the loop, putting the result back into classDeclaration each time. Once the first block is replaced, classDeclaration is a new tree. Every later block still comes from the old snapshot, so ReplaceNode cannot find it, and those appended statements are lost. The existing comment admits this problem but does not fix it. The Stepper case, which has two transform.position writes in Update, should show the second cache going stale.

I could re-find each block in the current tree, for example with TrackNodes or an annotation. A simpler fix keeps everything in the one snapshot: store each block's updated version in a dictionary keyed by the original block, then call ReplaceNodes once after the loop. The callback returns the stored node, so it ignores whatever Roslyn passes in as already rewritten. Two things still need a look. First, if two statements map to the same block, the later entry overwrites the earlier one. Second, if one collected block is nested inside another, the inner update is dropped. The test should check that the position cache is current after each write.